On the RL78/G1F device, the pin-conflict check for P20 looks for the wrong analog function name when the comparator input IVCMP12 is also in use. A real conflict therefore goes unreported. The check should flag P20 whenever IVCMP12 and the analog input actually sharing that pin are both selected, so users see the conflict error.

The check asks PinService.GetMutexPin("P20", RelatedProject) whether the text of the result contains both "IVCMP12" and "ANI12". If so, it builds the "P20 … IVCMP12 …" conflict message and sets PinConflictDetected on rdoIn. But the analog input multiplexed onto P20 is ANI0, not ANI12. The pairing with ANI12 probably never occurs on P20, so the condition is probably never true and the conflict passes silently. The fix is to change the string literal to "ANI0". The message text names only P20 and IVCMP12, so it does not need to change.

I keep the substring matching on ToString() to match the style of the nearby checks. I should still check whether "ANI0" could also match longer names such as an ANI0x in that mutex string. A test should enable IVCMP12 together with ANI0 on P20 and expect the PinConflictDetected error on rdoIn. With IVCMP12 alone, it should expect no error.